In a category's barcode mapping window, a user builds a new mapping. It has one Constant row, which clears the row's category field and takes a fixed value, and one Attribute row, which has a field, start and length. The user leaves each row by pressing Down, then saves the mapping and the category. Saving this combination should work with no error message. The database should hold both rows in order: the constant with field 0 and its value, and the attribute with its field and start. Users mix constants and attributes in barcode labels, so this has to work.

The save path for barcode mappings, reached from Frm_Categorie through Frm_MappaturaBarcode and then the category's save, still needs a look. I need to see how it handles a row whose type is Constant. When the type is "C", the category field on that row is emptied, so the row reaches the save with no CodCampo. It carries only a Valore and no Inizio or Lunghezza. My guess is that the save writes a null or missing field code where the table expects a number, or rejects the row. Either way the user sees an error tagged "BarcodeMappaturaSalva:" followed by the mapping description instead of a clean save. The new-row handling may also be involved. Each row is committed by pressing Down, and that can leave an extra empty new row behind. The save might then try to store it.

I'd rather fix this where the rows are turned into records than block Constant rows in the grid. A constant has no category field, and that is correct. The stored form should record that as field 0 with its value, and leave start empty. Giving the constant a fake field in the UI would mislead the user. Skipping the row would lose data.

There are a few edge cases. The Attribute row still needs its CodCampo, Inizio and Lunghezza kept as typed. Row order must follow the order of entry through Progressivo. A blank trailing row left by the final Down press should not turn into a record or an error. Nothing else about saving the category should change. It still asks for confirmation and the user's password.

The test should go through the real UI flow. It creates a category, opens the mapping window from modify mode, and adds a mapping description. It then enters a "C" row with value "ETI" and an "A" row with field 1, start 3 and length 5, leaving each with Down. Last it saves and exits, then saves the category. The test should assert that neither the "BarcodeMappaturaSalva: Etichetta" message nor "SALVATAGGIO_AVVENUTO_CON_SUCCESSO" is shown. It should also check that Barcode_MappaturaCorpo, ordered by Progressivo, reads "C 0 ETI,A 1 3". That pins the zero field code for the constant and the null pieces that CONCAT_WS skips.